When the client reconnects after the server drops its session, InicializaServer builds a new channel and simply replaces the old one without closing it. The stale channel stays open beside the new one and leaks. After a reconnection, the old channel should be shut down.

InicializaServer saves valueA and valueB, then assigns com a fresh channel from KactusDiscovery.ServiceWrapper. Whatever com held before is overwritten, and the doc comment says outright that it is replaced "without being closed." When the server restarts, the previous channel has probably already faulted. Each reconnection therefore leaves a dead channel object that nobody closes. I keep a reference to the previous com, build the new channel, and then call Abort on the old one through IClientChannel. I choose Abort over Close because the old channel is likely faulted after its session was lost. Close on a faulted channel throws and could break the reconnect that has just succeeded. I abort only after the new channel is assigned, so com is never left null or unusable. On the very first call com is null, so I need a null guard. The doc comment and the inline comment both need updating.

The reconnection test should take the com field by reflection before restarting the host. After the host restarts, it should perform the call that triggers the reconnect. Then it should assert that the old channel's State is CommunicationState.Closed. An aborted communication object reports Closed, so that check also covers the faulted case. The test file needs System.Reflection for the field lookup.